The 3D space preview disagrees with the rest of the app. It reads the camera's axes wrongly: zoom comes from Z, Y is treated as screen-down, and every layer gets the same zoom whatever its depth. Clicking a layer picks the wrong one once the camera moves or layers sit at different depths. Video layers can report a frame as rendered before the seek finishes, so exported frames may show stale video. Scrolling the wheel over the preview does nothing. The preview should match the camera model, pick layers correctly, signal readiness only when video is ready, and respond to the wheel.

Today `draw()` computes one `zoom` for the whole scene as 800 divided by the camera's `posZ`, falling back to 1. It translates each layer by `posX`/`posY` minus the camera's `posX`/`posY`, with Y increasing downward as canvas coordinates do. That treats Z as the camera distance and Y as a screen axis. The model elsewhere has Y as the camera's distance, where 800 means scale 1, Z as its height, and a layer's `posY` pointing up. Because zoom ignores `depthZ`, layers sorted by depth still render at the same size, so there is no parallax at all.

I will compute zoom per layer as 800 over the camera distance plus the layer's `depthZ`, clamped with `Math.max(1, …)`. That keeps a layer level with or behind the camera from dividing by zero or flipping sign. Horizontal offset stays `posX - cam.posX`. Vertical becomes `-(posY - cam.posZ)`, so up is up. When there is no camera I substitute a default at distance 800, which reproduces scale 1 at depth zero. I considered keeping a single scene zoom and only fixing the axes, but that still gives no parallax, and the hit test would drift from the drawing again.

The click handler has to use exactly the same mapping, or selection breaks the moment the camera moves. Right now it compares raw canvas offsets against `posX`/`posY` with no camera and no zoom. I will divide the click offset by the same per-layer factor, negate Y, and compare against the camera-relative position. The half-extent check on `width * scale` and `height * scale` stays as it is. The search still sorts by ascending `depthZ`, so the nearest layer wins. Rotation is still ignored in hit testing, as it is now.

For video, `source()` issues a seek whenever `currentTime` is more than 0.02 off the offset. If a draw happens mid-seek, it seeks again and can restart the operation indefinitely, so I will skip the seek while `el.seeking` is true. `draw()` also posts `frameRendered` unconditionally, and that is probably what the export loop waits on before capturing. I will only post it when no media element is seeking and every video has `readyState` of at least 2. The `onseeked` and `onloadeddata` handlers already call `draw()` again, so a skipped signal is followed by another attempt. The edge case is a video that never loads: then no `frameRendered` arrives, and the host's capture timeout has to cover it.

Wheel events over the WebView never reach the WPF host, so I will forward them from the page. The message carries an axis chosen from the modifiers (Ctrl+Shift for R, Ctrl for X, Shift for Z, none for Y), a ±1 direction and `isFine` from Alt. Default scrolling is prevented with a non-passive listener. The host's message handler needs a branch for `type: 'wheel'` that routes into the existing wheel shortcut logic. I still need to check where that lives. Separately, `EnsureSpace3DInitializedAsync` currently just returns true. It should await `EnsureSpace3DReadyAsync` so callers don't capture before the page exists.

The capture result will now be the full `data:image/png` URI rather than the bare base64 payload, and I will update the `CaptureFrameAsync` summary to say so. Every consumer that decodes the string has to strip the prefix or accept a URI, and I still need to look at those call sites. Tests should pin down these points. A layer at depth zero with the default camera renders at scale 1. Larger `depthZ` renders smaller. Positive `posY` moves a layer up. A click on a drawn layer selects that same layer under a moved camera. `frameRendered` is withheld while a video is seeking. The capture string begins with the data-URI prefix.